After the title screen's download, the world map opens but may not load its event data when that data comes from the downloaded map bundle rather than built-in resources. The map should load events from the same source as its other map data. It should also report clearly what it built, so a start test can confirm that the player is placed on the expected stage.

Right now WorldMap decides whether to call m_eventManager.LoadEvents by checking Resources.Load("EventData"). That only finds data packed with the build. The paths come from WorldMapDataManager.Instance.LoadMapPaths, which probably reads the downloaded map bundle. So the event check is asking a different source than the loader uses. I'll make the check use WorldMapDataManager.LoadMapText("EventData") and test its length, so events load exactly when the map data carries them. I should confirm that LoadMapText returns an empty string rather than null when the entry is missing, because otherwise the Length check throws.

Once the paths are redrawn and the state is FREE, I'll log the number of paths, the total objects summed from each path's GetObjectList, and the player's location name. Location can be null, so I'll add that part only when it exists. The start test should capture exceptions in the log and assert there are none. It should also check that the screen is READY and that the avatar stands on stage 2, which is named "Stage 2" in master data.